The Google AdWords functions no longer build against the current shared SEO Tools core. The core has renamed its configuration values, its grid and browser helpers and its usage-tracking call, and the AdWords code still uses the old names and call forms. We want the AdWords module brought back in line with the core so it compiles and behaves as before. Missing cells should still show the standard placeholder, each request should still be tracked once, and the sign-up link and help links should still open the documentation.

Today the AdWords result builders fill any cell they cannot populate with SeoToolsConfig.ErrorNullValue. That covers missing campaign rejection reasons, a null criterion approval status, missing disapproval reasons, first-page CPC, quality score, and user or serving status on non-biddable entries. Each async entry point also calls Tracker.Track with a key, a positional null and 1 before it starts the fetch. The comments say this ordering is deliberate, so a request is counted even if the fetch later fails or is cancelled. The core these files build against now uses different names, so none of this compiles.

The fix is a rename pass with no change in behaviour. The placeholder becomes SeoToolsConfig.ERROR_VALUE_NOT_FOUND. It stays the same kind of value, boxed to object inside the conditional expressions, so the `(object)` casts on the other branch keep the ternaries typed correctly. For tracking I'll pass maxEvents: 1 as a named argument and drop the explicit null. The middle parameter probably has a default now, or its position or type changed. Naming the argument keeps the call tied to the limit I mean and not to its position, and it avoids a null literal that could become ambiguous if Track has overloads. I'll keep each Track call exactly where it is, before the fetch starts, so the counting semantics the comments describe are preserved.

The same core changes reach the neighbouring AdWords files, and those must move with this one or the project still won't build. The search-volume grid builder uses ToResultGridFromRows, which becomes TaskPaneWizardUtils.ConvertToResultCellArray, and its unspecified-count placeholder takes the new constant. The wizard's sign-up handler uses SeoToolsUtils.OpenUrl with FallbackUrl; it becomes OpenWebpage with URL_DOCUMENTATION, and the HelpUrl settings switch to URL_DOCUMENTATION too. In the reflection-based GetResultAsync lambdas, the arguments are built with args.Append(token).Append(cursor). Append probably returns a lazy sequence now and not an array, so MethodInfo.Invoke needs an explicit .ToArray(). The manager's other Track calls get the same maxEvents form. Other files still need a look for leftover uses of the old names; the compiler should point them out.

I considered adding forwarding aliases for the old names in the core instead of touching every call site. But that keeps two vocabularies alive, and the core is what defines the names. Updating the callers is more honest and costs little, because every change here is mechanical.

Edge cases are mostly about not changing values. Where the approval status is null, the cell still falls back to the placeholder. Where the status enums exist, they are still written out as text through ToString. The CPC still divides microAmount by 1e+06 and keeps its number format. The reflection calls depend on argument order: the parameter values first, then the token, then the cursor. .ToArray() must come after both Appends so the order is unchanged. GetMethod also still throws for an ambiguous name and returns null for a missing one, exactly as the comment warns.

A test should pin down that a non-biddable entry gives the core's not-found placeholder in the user status, serving status, quality score, CPC and disapproval cells. It should check that a biddable entry with qualityInfo returns the score, and that a search-volume idea without countSpecified fills the placeholder. Tracking should happen once per call, even when the fetch faults or is cancelled. Finally, invoking the keyword, search-volume and language views through the wizard should reach the right manager method with token and cursor in the last two positions.